Starting a Windows service that is still shutting down can fail with an unhandled timeout exception. The short wait on the stop-pending service throws instead of merely returning. The check should report the service as not started rather than crash the caller.

When the controller sees StopPending, the method calls sc.WaitForStatus for Stopped with a half-second timeout. The existing comment assumes a timed-out wait just returns, so the later Stopped/Paused checks would see neither and the Running wait would decide the outcome. That assumption is wrong. WaitForStatus throws System.ServiceProcess.TimeoutException when the timeout expires, and the try block only catches Win32Exception and InvalidOperationException. The timeout therefore escapes to the caller. Any later wait with a timeout, probably the Running wait, has the same issue.

Catching the timeout alongside the existing handlers keeps the short waits and treats "didn't reach the state in time" like the other failure cases, so the method falls through to its not-started result. I fully qualify the type because another TimeoutException, such as System.TimeoutException, may be in scope. I also fix the comment so it describes the real behavior. A test should put a service in StopPending long enough that the wait times out, then assert the method returns normally and reports not started.